The administration actions on the purchase order control form need to be verified. Editing supplier thresholds, editing system settings, adding user rights, closing the form and adding an authorisation group should each open the right dialog for an administrator. Nothing currently guards this, so a broken wiring could go unnoticed until an administrator hits a dead button.

The control form's administration buttons call private handlers. Some dialogs are opened through the form and some through PurchaseOrderModule directly. Adding an authorisation group goes through the module and should open the POC team editor. Closing and exiting should show the service status dialog. I want a regression test that drives each path the way a click would and checks which dialog appears. A test that only checks the dialogs can be constructed would miss broken wiring between button and dialog. I seed a user with rights level 100 plus the Teams groups. I load reference data and authorisation groups, and set PurchaseOrderModule.PurchaseOrderForm to the new form, because the handlers probably read state through the module.

I invoke the handlers by reflection with NonPublic and Instance binding and pass Nothing and EventArgs.Empty, as a click would. If a handler is renamed or made shared, GetMethod returns Nothing and the test fails loudly, which is acceptable. DialogsOpenedBy collects identifiers that I expect to begin with the form type name and a colon. I match on that prefix so caption details don't make the test brittle. I assert each expected dialog appears at least once, not an exact order, since closing may legitimately show more than one prompt.